On the purchase-return screen, typing zero or a negative quantity on a return line shows the warning, but the bad value stays on the line and the totals are not recalculated, so it can be saved that way. After the warning, the line should go back to the quantity it was loaded with, and the totals should match.

In the cell-value-changed handler, the "colcantidad" case checks whether the parsed value is zero or less, shows the "La cantidad a devolver debe ser mayor a cero!" warning, and returns before the invoice lookup. The row underneath already holds the bad value, and nothing puts it back, so a -2 typed by the user survives into the saved DevolucionCompras2 line. Because TotalizarDevolucion is skipped, the totals no longer match the grid either.

I want to restore the row's "Cantidad" from its DataRowVersion.Original, which is the quantity the line was loaded with, and then call TotalizarDevolucion before returning. I prefer that to cancelling the edit in the view, because the value has already been committed to the DataRow by this point. The comment should describe the new behaviour. A test should buy 5 units, attempt a return of -2, and assert that the stored return quantity is still 5.